The system tray app cannot get cloud file sync progress from the core service. No gRPC client for that progress service is registered in the tray's IoC container, so anything in the tray that needs it cannot be resolved. Register it so sync progress can be consumed and shown.

The tray's container setup registers a series of gRPC client proxies through builder.RegisterClientOfType with the shared clientRouter. These include IWindowsSettingsGrpcService, IClientCloudGrpcService, IForceUpdateClientGrpcService and IMessageGrpcService. The cloud file sync progress contract, ICloudFileSyncProgressGrpcService in EvriLix.Core.Contracts, is not among them. So any tray component that takes it as a dependency fails when the container resolves it. The fix is one more RegisterClientOfType call for that interface, using the same clientRouter. I am not hand-building a client or adding a separate registration path, because the existing pattern already handles routing and channel setup consistently.

I put it next to the other cloud client registration for readability. I still need to check that the core service actually hosts this contract on the endpoint that clientRouter routes to. I should also check that the interface is a proper gRPC service contract the generic registration can proxy. A test should resolve ICloudFileSyncProgressGrpcService from the built container and confirm it comes back as a client proxy without throwing.